Across the NTier.DataAccess classes, every transactional Insert, Update and Delete method copies its SqlTransaction parameter into a throwaway local (t, cmdTransaction, useTransaction) and passes that local on to DataAccessUtility. The alias adds nothing and makes readers wonder whether the transaction is altered somewhere. Please clean this up in the System_Module data access methods and the sibling classes, so the transaction argument is handed straight through. Behaviour must stay exactly the same.

Right now Insert, Update and Delete each declare `SqlTransaction t = transaction;` and pass `t` as the second argument to DataAccessUtility.ExecuteScalar. Nothing reassigns `t` between the declaration and the call. A copy of a reference-typed parameter therefore has the same value, a null transaction included. This is pure noise. I plan to delete the local and pass `transaction` directly. I'm not wrapping it in a helper and not changing the signatures, because callers rely on the existing overloads. Another file comments that a null transaction is passed through for the shorter Insert overload, and that stays true because the value reaching DataAccessUtility is unchanged. I'll make the same edit in the sibling classes that use `cmdTransaction` and `useTransaction`, so the pattern is consistent everywhere.

I'm deliberately leaving the result conversions alone. Insert keeps Convert.ToInt32 with InvariantCulture. Update and Delete keep the unboxing `(int)` cast, which throws on a null, DBNull or non-int scalar. Changing that would alter behaviour and belongs in a separate change. Because this is a mechanical refactor, compiling is the main check. It's still worth having a test that calls each method inside a real transaction and with a null transaction. It should confirm that the stored procedure names, parameter bindings and returned integers are the same as before. It should also confirm that a rollback still undoes the work, which shows the same transaction object reaches the command.